The serialized read/write helpers can combine only two component serializers into one value. Serializing a type built from three fields means hand-nesting pairs and writing glue code each time. We want a direct way to compose three component serializers into one for such a type.

Right now there is an `and` overload taking two `ISerializedRW`s, a mapper that builds D from the two parts, and getters that pull each part back out of D. A three-field type has no direct equivalent. Callers have to nest `and` themselves, with a temporary tuple in between. Rather than write a new serializer that handles the byte layout for three parts, I build the three-argument version on top of the two-argument one. The inner `and` pairs A and B into a `Tpl<A, B>`, using `_1` and `_2` as getters. The outer `and` combines that tuple with C. It maps with `mapper(ab._1, ab._2, c)` and splits D back into `new Tpl<A, B>(getA(d), getB(d))` and `getC`.

Because of this, the byte order and the failure behaviour come entirely from the two-argument `and`. Serialized output should be A, then B, then C, assuming that overload writes its parts in order. Deserialization fails if any part fails. A test should round-trip a three-field value and check that a truncated buffer still fails to read. Callers that nest pairs by hand could then switch to this overload. Finding them needs a search across the project.